The form validation fails at runtime in two places. First, when a row's code or the F13 group value is shorter than 10 characters (for example a 5-character code), the prefix comparison throws. Second, reading the ct21 checkbox crashes when its cell value isn't a boolean. Both should be handled gracefully instead of breaking validation.

In the row check, the code compares message_5.Substring(0, 10) with group.Substring(0, 10) whenever message_5 is non-empty. Substring throws ArgumentOutOfRangeException if either string has fewer than 10 characters. Codes can legitimately be shorter, such as 5 characters, and the rule "first 10 characters must match F13" doesn't meaningfully apply to them. So I'll add length guards for both message_5 and group, and I'll skip the pink-highlight error for such rows rather than comparing shorter prefixes. Tests should cover three cases: a 5-character code produces no exception and no error; two 10+ character codes with differing prefixes still flag levelErr = 2; and a short group value doesn't throw.

In the ct21 handling, the direct (bool) cast on the cell Value fails when the cell is null or holds a non-bool value, probably before the user ever touches the checkbox. I'll use ConvertHelpers.ConvertToBool instead. I should confirm how it treats null (presumably false) and string values. A test should check that a null cell value yields an unchecked state.